Several launch-time flows misbehave. On relaunch after sharing, the game always reports "Your post maybe deleted" and reopens the share menu, even when the public post still exists. If the post exists but its audience is "Only me", the player gets no useful explanation. The share-wait countdown shows about two days even when the fetched config asks for one. Submitting a rating from the butterfly should lead to the fan page. Relaunch should leave a public post alone, name the "Only me" audience when that is the problem, and fall back to the deleted-post message only when the post is missing.

On relaunch, the test helper `Launch` writes a config with `HoursToUnlockFBShare` set to 0 and points `PLAYERPREFS` at a prefs file. Each relaunch ends with the "Menu FB Share" dialog showing "Your post maybe deleted", and `KEY_PUBLIC_POST_SHARED` reset to 0. The tests currently expect this, but the account's posts are never looked at, so a shared post that still exists is treated the same as a deleted one. The countdown test expects "1d 23h 59m 5x s", which means the wait is about 48 hours even when the config says otherwise.

Three causes are clear. `CountDownTime.duration` is a field initializer, so it reads `FacebookController.hoursToUnlockFBShare` once, before the Parse config has loaded. Making it a computed property means it reads the current value each time. In `AppodealController.GetConfig`, the check `!t.IsCompleted` never catches a faulted task, since a faulted task is still completed. Testing `t.IsFaulted` instead makes the "Failed to retrieve Parse config" path run. In `StarRating.LoadRating`, a local variable shadows the `value` field, so the stored rating is never loaded. That is probably why submitting from the butterfly does not reach the fan page.

For the post check, I want the simulated Facebook side to read the account's posts from a file next to the prefs file. That lets a test edit the privacy in place (EVERYONE to SELF) or empty the file, rather than adding more flags like `FB_SHARE_PRIVACY`. `Play`'s constructor has to clear the new variable along with the others, so one test's posts do not leak into the next. Relaunch then has three outcomes. A public post closes the dialog and sets `FacebookController.POST_SHARED`. An "Only me" post opens the share menu with an error mentioning "Only me" and resets `KEY_PUBLIC_POST_SHARED` to 0. A missing post keeps "Your post maybe deleted". The last case needs `KEY_PUBLIC_POST_SHARED` set back to 1 before relaunching, because the previous step cleared it.

The tests should cover all three relaunch outcomes in that order, using the same prefs file. They should check that the countdown starts at "0d 23h 59m" from the 24-hour config. They should check that tapping Butterfly, Rate and Submit logs an OpenURL to the fan page. The missing-config service test should also confirm that the failure is logged and that no exception appears.